The noticeboard insights have two problems. The "most commented news" figure counts replies as if they were comments on an item: a reply to a comment whose number matches an item's number is added to that item's total. The counts in the insights therefore come out too high. Separately, the insights queries seem to leave their database connections open after reading, so repeated use of the insights page can use up the connection pool. Item comment counts should include only comments made directly on items. Every insights query should release its connection once its results have been read.

Each insights method in this manager builds a raw SQL command, adds the startdate parameter and, in most cases, a channelId parameter. It then calls ExecuteReader and projects the rows into UserInsights, NewsInsights or ChannelsInsights with Cast<IDataRecord>().Select(...).ToList(). Four of the calls pass CommandBehavior.Default and one passes nothing. In both forms the reader has no tie to the connection's lifetime. Nothing visible here closes the connection after the list is built, so it probably stays open until garbage collection. Under load that drains the pool.

The comment query joins Comment to NB_Item on Comment.TargetID = CAST(NB_Item.ItemID as nvarchar) and never looks at the kind of target. Comments can target an item or another comment. A reply has TargetType 2 and its TargetID is the parent comment's id, which can be the same number as some item id. Such a reply is then counted as a comment on that unrelated item.

For the connections, I am switching all five calls to CommandBehavior.CloseConnection. The code already passes a behavior to ExecuteReader, so this is the smallest step that fits its style. Wrapping each connection and reader in using blocks would be cleaner, but it would mean reshaping every method. One caveat: CloseConnection only closes the connection when the reader itself is closed or disposed. I still need to check whether each method closes the reader after ToList, or when HasRows is false. If not, that has to be added as well, or the change achieves nothing. For the comments, I am filtering in the join with Comment.TargetType = 1. Filtering after the query in C# would be wrong, because the count is already aggregated in SQL. Putting the condition in the ON clause keeps the inner join's meaning and costs nothing.

Some edge cases need care. An item with no direct comments, only replies to its comments, should now drop out of the results completely, because the inner join finds nothing for it. That is correct. The HasRows branch leaves result unchanged when nothing matches, so an empty result has to stay valid. I also want to confirm that 1 is the item target type used wherever comments on items are stored. Other places that count comments per item may have the same missing filter and are worth a search.

The tests should check the things that matter most. For GetMostCommentedNews, set up comments on two items plus a reply whose target comment id equals the second item's id. The counts must then be 2 and 1, not inflated by replies. GetMostActiveReaders and GetMostReadNews should still return the same ordering and amounts as before. Calling the insights repeatedly should not exhaust the pool, which shows indirectly that connections are released.